The CE business-object enums, among them the external pressure mode enum with ApplyToInlet, ApplyToOutlet and ApplyToBoth, only carry their descriptive names. The module access, the method migration and the CE driver know the same values by other names, for example the firmware lifter and regulation codes 1 to 3. Those callers should be able to refer to these values by the names they already use without any change in the underlying values.

Right now the enum defines ApplyToInlet, ApplyToOutlet and ApplyToBoth = 2, so ApplyToOutlet is probably 1 and ApplyToInlet 0 by position. The module access and the method migration name these modes in their own terms: ExternalPressureMode* names, the lifter names Normal, MainMaximumVent and MainMinimumVent, and the flow regulation names OutsideAndLiquid, NoEnsureConstantFlow and EnsureConstantFlow. That code probably has nothing to bind those names to in this enum. The sibling enums for high pressure, CE mode, HV state, limits and pressure modes need the same fix.

I'll add alias members that are defined in terms of the existing members, rather than as literal numbers. That way each alias keeps the value of the member it stands for, and nothing new is added to the value space. Adding an enum per firmware concept would mean casting at every boundary. One edge case matters: with duplicate values, ToString and Enum.GetName on a value may return an alias rather than the original name. Any serialization or display that relies on names needs a look. Tests should pin down that each alias equals its target and that round-trips through existing persistence are unchanged.